Round columns that sit at a free slab edge or at a slab corner get no open outer control perimeter today. The routine that walks the rail vertices from one free edge to the other only accepts rectangular columns and returns null for anything else. A circular column in those positions should get an outline just like a rectangular one, with the column treated as a square whose side is the diameter and with no blade-column trimming. Otherwise punching checks for these common layouts cannot be completed. Rectangular columns must keep their current results.

Today `CreatePerimeterWithLocation` casts the model to `IColumnRectangleModel` and returns null when the cast fails or the vertex list is empty. The rest of the walk needs the rectangle for three things. It takes the half widths `x / 2` and `y / 2`. It sets the trim flags from the gap between `x` and `x1`, and between `y` and `y1`, with a threshold of 0.0001. It also reads the edge distances `EdgeX.r` and `EdgeY.r` when it places the opening segment for `startLocation` and the closing segments for `endLocation`. Everything else in the walk uses only the filtered vertex list, `ls` and `model.kd`, which do not depend on the column's shape.

So a round column is turned away only because of that cast. The geometry it needs is the same once a circle is described as a square of side equal to its diameter. In that case both half widths are `Radius`, which matches how the round corner and edge strategies describe themselves.

I could write a separate walk for circles, or wrap the circle in an object that pretends to be a rectangle. Both would copy or hide logic that is otherwise identical, so I prefer to widen the method itself. I will also cast to `IColumnCircleModel` and return null only when neither cast succeeds. The half widths come from whichever model is present. Each trim flag is guarded so it is false unless a rectangle model exists, because a circle has no `x1` or `y1`. As a result, a circular column is never clipped afterwards.

The edge distances raise one point. They are read through `rectangleModel`, which is null for a circle. The corner strategy already reads `model.EdgeX` and `model.EdgeY` on the base `IGeometryModel`, so I will switch every `r` lookup to go through `model`. For rectangles this should give the same values, assuming the rectangle interface does not hide those members with other ones, and I need to confirm that. The round edge strategy reads its edges from `InnerPerimeterAdditionalProperties` before it calls this method, while the walk will read `model.EdgeX`. I still need to check that both expose the same edge data. I will also update the summary to say that circular columns are accepted and are never trimmed. It keeps the remark that at least two vertices are needed, because the last step reads the vertex before the final one.

Several other pieces must exist for this to be useful. Callers for round columns are needed: a corner strategy that maps the four edge-direction pairs to start and end corners, and an edge strategy for a single free edge. Both derive from the same rectangular base class. They also have to be wired into wherever strategies are chosen. I will probably need to look at that selection logic too.

Tests should pin several things down:
- A round corner column with a given radius produces the same outline as a rectangular corner column of side 2·radius with untrimmed blades, under the same rails and edge distances, for each of the four edge-direction combinations.
- A round edge column is covered the same way.
- Rectangular columns, both trimmed and untrimmed, give exactly the outlines they gave before.
- A model that is neither rectangle nor circle, or an empty vertex list, still returns null.
- Round columns are never clipped even when the remaining inputs would have trimmed a rectangle.